When an employee registers an overnight activity across several dates, for example a night shift from 22:00 to 06:00 running Monday to Wednesday, the split into per-night lines skips nights. Only every other night gets a line, and with an odd number of dates the final night is dropped. Changing an existing entry skips a night in the same way. Every night in the range should get its own line, so the hours agree with the calculated total time.

In BreakActivityLineForNew, the branch for overnight entries (startTime after endTime, or equal times across more than one date) moves the counter forward twice on each pass. The for loop increments it, and so does the pre-increment in dateList[++counter] when ToTime is set. Each line therefore uses two dates: four dates give day1→day2 and day3→day4, and the night from day2 to day3 is lost. The comments and the summary describe this pairing as if it were intended, but it undercounts the shift. BreakActivityLineForModify has the same problem in its counter == 0 branch, so its else branch starts on the third date. Using dateList[counter + 1] for ToTime, and letting only the loop advance the counter, gives one line for every date except the last. Each night then starts on one date and ends on the next. The loop bound of dateList.Count - 1 keeps the index in range. The summary and the inline comments need rewording to match.

The test should build a Monday-to-Wednesday 22:00–06:00 entry and check that it produces two lines, starting on the 4th and the 5th at 22:00. The summed Qty should equal CalculateTotalTime for the same inputs, which probably already counts every night. The test should then modify the first line so the entry runs to Thursday, and check that the inserted lines start on the 5th and the 6th, with the first line reused.